Every test class in the "Ayar" collection writes the same SQL Server settings into the registry in its own static constructor. The copies drift apart in style and are easy to get out of sync. The registry setup should be defined once and run before any test in the collection.

Right now UzakServisTests, EkleTests, EkleRocEuTests and ListeBilgiTests each have a static constructor. It opens HKCU\Software\DalvoLin and sets SQLServer, SQLUser, SQLPass, SQLData and MerkezSunucu. LogAyarTests does the same through its own Anahtar key. They are all already tagged [Collection("Ayar")], but that collection has no definition and no fixture. So each class repeats the setup, and the setup only runs when that class's type is first touched. My plan is to add a CollectionDefinition for "Ayar" with an ICollectionFixture, whose constructor writes those values once. xUnit builds the fixture before any test in the collection, which is exactly the guarantee the duplicated static constructors were working around.

After that I strip the static constructors and the now-unused Microsoft.Win32 using. In this file, UzakServisTests keeps its Beko/Hub/Terminal constants and its Con() helper. LogAyarTests keeps its static constructor only for creating C:/ELogs. I still need to confirm whether LogAyarTests is in the "Ayar" collection, because otherwise it loses its settings. A useful check is that running any single test class in isolation still connects to RESTORAN.